When loot is copied from a chest into an inventory, the out parameter that `addEnhancement` fills in is stored in a local named `name`. That name wrongly suggests it holds the item's name, when it is really a message about the enhancement failing. The variable should be named for what it holds, so readers are not misled when this path is maintained or extended.

Both copy loops in `LootChest` work the same way. They re-add each unit of an `ItemInstance` and replay each `ItemEnhancement` via `ii2.addEnhancement(..., out name)`. The result is thrown away, and the comment says the toast message should already have been shown. The out value is probably a reason the enhancement could not be applied, not a name, so `name` is misleading. This likely matches the out parameter's meaning in `addEnhancement` itself, which still needs a check. I'm renaming the local to `msgFail` in both loops and keeping the behaviour the same: the value is still ignored and the enhancement is still created from `defSrc` and `currentCharges`.

I could pass a discard instead of a named local. But a named local matches the existing style and leaves room to log failures later. Callers elsewhere that use the same out parameter may deserve the same rename. There is no behaviour to test beyond checking that it compiles and that enhancements still carry over when loot is copied.